The ItemsId property's doc comment says it "joins product pelrimex". That reads as nonsense, since the property joins product ids. The local variable inside it is named sPelrimex too. Both should read as ids, so the code and its documentation say what the property does.

ItemsId loops over Items and appends each PELRIMEXProduct's Id followed by ", " to a local string. When the result is longer than 2 characters, it cuts off the last two. With no products it returns the empty string. The behaviour is correct. The problem is that the summary says "product pelrimex" where it means product ids, and the accumulator is called sPelrimex, which hides what it holds. It probably came from a blanket rename of the word "ids" to the project name.

I'll change the comment to say "ids" and rename the local to sIds. The logic stays exactly as it is, including the Length > 2 check and the Substring trim, so no test expectations should move. Another ItemsId in the same namespace has the same wording problem in its summary, so I'll fix that one as well. Other files may need the same fix, and I still need to look through them.